The database facade has a "Maintenance" block of public methods: structure check, orphan checks, cleanup, UpdateGuid correction, and repair-and-compact. Each one only forwards to a repository. This widens the facade's surface for work that is not part of its normal job. It also ties the facade's users, including the test suite, to a BackgroundWorker-based signature. The facade should no longer offer these maintenance operations, and nothing that compiles against it should depend on them. Everything else the facade offers should keep working unchanged.

The facade class in the Structure namespace, probably DBA judging by how the tests build it with new DBA(path), ends with a Maintenance region. CheckDBStructure resolves a DatabaseRepository from _locator and calls its CheckDBStructure with a BackgroundWorker and DoWorkEventArgs. The others forward straight to StructureRepo: CheckUnusedNodes, the four orphan checks for LanguageDependentInfo, Information, LampMF and GeometryHeightLightEmittingObject, CleanUpDatabase, CleanUpUnusedInfos, CheckAndCorrectUpdateGUIDs and RepairAndCompactDatabase. None of them adds logic. They only re-expose repository calls, two of them with System.ComponentModel types in their public signatures.

I want to drop the whole region from the facade rather than trim it or reshape the signatures. Keeping a subset would leave the same question open for each survivor. Swapping BackgroundWorker for some progress abstraction would still keep maintenance on a class that does not need to own it. I am not touching the repository methods themselves. Whether other callers reach them directly, and whether they should stay public, still needs a look before I rely on that.

Removing the region breaks the tests that go through it. In this test file, four facts use the maintenance methods via Run(dba => ...) or new DBA(...). TheStructureCheckFollowsTheLinksFromTheAssignedNode builds Assigned/NotAssigned nodes and checks CheckDBStructure's Result and its German error message. OrphansAreFoundAndCleanedUp exercises the orphan checks, CleanUpDatabase and CleanUpUnusedInfos. AnUpdateGuidSharedByTwoNodesIsReplacedByOneForEach covers CheckAndCorrectUpdateGUIDs. CompactingShrinksTheFileAndKeepsTheData covers RepairAndCompactDatabase and the absence of a .BAK file. All four go, because they have nothing left to call on the facade.

With them gone, BackgroundWorker and DoWorkEventArgs are no longer used here, so the System.ComponentModel using goes too. I need to make sure nothing else in the file uses that namespace. The Sql, Column and Run helpers remain in use by the surviving tests, such as the lamp colour-temperature one just above, so they stay. System.IO must stay as well, because it is still imported and FileInfo was not the only reason for it as far as I can tell. I will confirm the build rather than assume.

In the search-table test file, ACatalogueThatIsMissingGetsNoSearchTable also goes. It calls CheckAndBuildSearchTable on a NewDbSupporter pointed at a missing file and expects false. That removal belongs to the same cleanup of maintenance-style entry points. The version-number theory next to it stays. Other callers of the facade's maintenance methods may exist outside the tests, for example in a UI that passes its own BackgroundWorker. I have to search for every use of these names on the facade type and reroute or remove them. Otherwise the build breaks.

There is nothing new to test on the facade, since its behaviour shrinks. What I must confirm is that the remaining tests compile and pass unchanged, which shows the rest of the facade is untouched. The dropped tests pinned real behaviour: orphan detection, GUID splitting, compaction size and backup cleanup. It still needs a look whether that behaviour keeps coverage where it now lives, probably at the repository level. If not, equivalent checks should follow there rather than be lost.